The Tiaoyitiao subtraction game has no coverage in the A2 scene tests and is not registered with the test stage, so it cannot be launched headlessly. We want an automated check that plays it end to end. Each question asks a difference and the right option is accepted. A wrong pick must sound "wrong" and keep the same question. After five questions the replay panel appears, and no exception is logged.

Right now the A2 test registration only builds the Yiqilaizhongshu scene, so OTT_Tiaoyitiao_1_0 has no stage to run in. Its GameLogic also still calls Navigator.Navigator.Do, Get, Set and Register. The test harness's Navigator is probably a static class, not a namespace, so those calls need `using static Navigator` and shortened forms to compile. The FindChildren call probably also needs the FenlaBex.Extension import. I'll register a Tiaoyitiao builder. It wires question, answer, the right/wrong/tryagain/goodjob sounds, the animators, the option content with an Animator on each button, and the rmn.

For the test, the game starts with rmn disabled and only asks after dialog_ok fires, so each round waits until rmn.enabled and the first option is interactable. I parse the question text as "a-b=" to find the option whose label equals a-b. The game counts wrong attempts per question and takes a different path after more than 3 of them. So I make just one wrong click, in the first round only. That should play "wrong", let the options become interactable again, and leave the question text unchanged. Every right click should play "right" and fill the answer with the difference. After the fifth round the GameReplayPanel popup should become active, with no exception logged.